Every JSON read helper in DorvaDex.Data, the ToJSON… field readers and the OwnToJSON… value readers, makes the caller pass a fallback value. Most callers only want the type's natural empty value: false, zero, or an empty string. This is noisy, and it gets in the way of the short reads that new managers need, such as reading the server's "time" field as a long. Callers should be able to leave the fallback out and get that natural empty value. Callers that do pass a fallback should behave exactly as before.

Right now each extension method in this file takes a required defaultValue. That covers ToJSONBool, ToJSONFloat, ToJSONInt, ToJSONLong and ToJSONString, plus the OwnToJSONBool/Int/Long/String variants that read the object itself rather than a named field. The parameter is returned in a few cases. The float, int and long readers return it when json is null. ToJSONBool returns it when the field is missing. ToJSONString returns it when the field is missing, empty or a JSON null. The Own variants return it when the object is null. So every call site has to write out a value, even when that value is just the obvious zero.

The need comes from the code being written around this file. The new TimeManager reads json.ToJSONLong("time") with no second argument, and that only compiles if defaultValue is optional. LoginBonusManager reads "daily_bonus_reset_time" the same way. ServicePerformanceSettings is moving off the old FieldValue out/ref calls onto these helpers. It still passes false and 0 explicitly, which is fine and keeps its intent visible.

I'm making defaultValue optional in place instead of adding shorter overloads. Overloads would double the number of methods in the file for no behavioural gain. They would also create a risk of ambiguous calls alongside the existing signatures. The defaults are false, 0f, 0, 0L and "". For strings I'm choosing the empty string over null so that a read with no fallback never hands back null. That fits how ToJSONString already treats an empty string like a missing field. Every existing call that passes a fallback binds to the same method with the same value, so nothing changes for those callers. The comment on ToJSONBool still holds: a present value that matches none of its checks returns false, not the default.

One thing to check is whether the project has other methods with these names and a different parameter list, perhaps in another file or namespace. Making the last parameter optional could create an ambiguity there, so I'll search before relying on the short form. Optional values are compile-time constants baked into each call site. That is harmless here because they are plain literals. Call sites that currently pass 0 or false only to satisfy the signature can be trimmed later, but that's cosmetic and not required now. The helpers still need the list readers, such as ToJSONStringList and ToJSONList, that the new callers use. Those live elsewhere and need a look to confirm they exist with matching signatures.

A test should check several things:
- ToJSONLong("time") with no fallback returns the stored value when the field is present and 0 when it is absent.
- ToJSONInt and ToJSONFloat return 0 on a null object.
- ToJSONString with no fallback returns "" for a missing field and for a JSON null.
- ToJSONBool with no fallback returns false when the field is missing.
- Passing an explicit fallback, for example ToJSONInt("x", 5) on a missing field, still returns 5.